The enum members that the biography and smart-story builder relies on have names that hide what they mean. The person token context is either "Unknown" or "_public", so a reader cannot tell that one writes the person's formatted name and the other switches to pronouns ("His wife was..."). Element types "Name" and "Part" and control types "List" and "End" are just as vague. I want these given names that state their purpose, with every use in the story builder updated to match. Generated story text must not change at all.

The story builder writes a person's biography as a list of formattable objects. A token context decides how the person is referred to. It starts as PersonTokenContext.Unknown. Once a birth sentence, a parentage sentence, a sibling list, or any fact sentence has been written, it becomes PersonTokenContext._public. The comments next to those assignments already spell out the real meaning: the first sentence names the person, and later ones use the pronoun form, such as "His wife was ...". The member names do not say this. "Unknown" sounds like a missing value when it is really the default formatted-name mode, and "_public" clashes with the private/public wording in the comments, where "public" means the third person rather than the pronoun choice.

The other enums used here have the same problem. FormattedElementType.Name is the person's own name, as the switch comment in the element loop says, and GetDataItem gives it the "G" format. FormattedElementType.Part gets "t" and stands for plain text. SmartStoryControlType.List opens a list and carries the list format parameter, and SmartStoryControlType.End closes that list. I plan to rename them to say exactly that: a person-name element, a text element, a control that starts a list format, and one that ends a list. For the token context, the two modes become the formatted name and the pronoun.

The simplest way is to rename the enum members themselves, not to add aliases or keep the old names as obsolete duplicates. Duplicate members with the same value would confuse switch statements such as the one in GetDataItem, and would leave two spellings in use. A rename lets the compiler find every use. That compile error is the checklist for the other files that build or read these values, including the enum definitions and whatever renders SmartStoryControlObject and interprets the token context. Those files change too.

The point I need to look at closely is the initial value of ptContext. Replacing Unknown with FormattedName is only a rename if Unknown was already the value that produced the formatted name. If the enum's zero or default value mattered anywhere, for example in an uninitialised CustomFactSentenceFormatInfo.PersonTokenContext, I have to keep the same underlying values so that default-constructed objects behave as before. The same applies to any place that persists or serialises these enums by name or number. The story builder reads project data and uses SharpZipLib, so I should check whether any of these values are written to disk. If they are stored by name, a rename would break files that were saved earlier.

There is also a using directive for FTM.UI.Common.Utilities in this file that looks unused. I will remove it, but only after confirming that nothing left in the file resolves through that namespace.

Tests should pin the generated text and not the enum names. For a person with a birth fact and parents, the first sentence should use the full name and later sentences the pronoun. For a person without a birth fact, the Name fact path should give the name followed by "." and then switch to pronouns for the death and marriage sentences. Sibling and children lists should begin with a start-list control that carries the list format parameter and close with an end-list control. Text elements should still get the "t" format and person names "G" when no format string is given. A snapshot of a full biography, taken before and after the rename, would show whether any output changed.